The GUI test helpers can't yet drive the student dialog the way a user does. Some of its behaviour happens only when the keyboard focus moves from one entry to another: the birth date is filled in from the PESEL number, and the parents' address is copied from the address. Tests also need to collect all label text from widgets inside a dialog. Without both, the new student dialog tests cannot check this behaviour.

In the shared test helpers, AllLabels walks a widget and gathers the text of its Labels, one per line, but it is private. The new student tests need it to find a specific MessageBox on the personal data page by its text and then check whether it is visible. So it has to be public. Some dialog logic also runs only when focus changes: deriving "8-7-2002" from the PESEL number, and copying the address into ParentsAddress. Setting Text does not trigger that.

I'll add a Focus helper that acts like a click into the widget. Calling GrabFocus alone probably does nothing useful while the toplevel window lacks focus. So the helper first focuses the toplevel's GdkWindow, flushes, then grabs focus on the widget and flushes again, so the pending events run. The tests should then pin down that focusing Pesel and then ParentsAddress yields the derived birth date and the copied address.